A debit note raised to a customer shows up in GSTR-2 as a credit/debit note and is missing from GSTR-1's CDNR section. It should be reported in GSTR-1 as a debit note and not at all in GSTR-2, since it is an outward document.

The root is how the debit note (17) is classified. `GetSalesOrPurchase` reads its bare "debit" as the purchase side. `IsSupplierCase` patches only that one place by excluding `DebitNote`, so any report that asks the sales-or-purchase question directly probably still files it with purchases. I would rather make the classifier itself return Sales for `DebitNote` than add more special cases in each report. With that in place, the exclusion in `IsSupplierCase` is redundant. The purchase-side `gst_input_not_applicable` branch, which adds taxes to the line amount, should also stop listing `DebitNote`.

The classifier change flips the base side in `GetPartyDebitCredit`. A purchase reads Credit and a sale reads Debit, and every return or note except `PurchaseCreditNote` is then reversed. Today the debit note starts at Credit and is reversed to Debit, which is correct because the customer owes. Once it counts as a sale it would start at Debit and be reversed to Credit, which is wrong. So `DebitNote` has to join `PurchaseCreditNote` as an exception to the reversal, and the summary comment should say so.

A test should pin that the note lists as "D" in GSTR-1 CDNR and not at all in GSTR-2. Its party posting also needs a check that it stays a debit.